In level 15, once the medicine-box animation finishes, its object stays visible. Tapping the hidden spot then still fails the level, even after the first two blockers are cleared. The hidden item must be reachable after mbAnim ends, so the success route becomes winnable.

OnClickWB fails the level while any of hlAnim, nwAnim or mbAnim is active. The mcAnim path hides the first two, but nothing hides mbAnim. Its onEndEvent only wires the click handlers for d_gyj and d_byj to MenuFrame.Instance.AddGoods. So mbAnim.gameObject stays active for good, and tapping sw15_wb always plays nwAnim, the failure branch. The fix is to call mbAnim.Hide() at the start of that end callback. It is the natural moment: the animation is done, and the later items are being unlocked anyway.

I could instead loosen the check in OnClickWB. But keeping the visibility check and making the object actually disappear keeps the meaning clear: a tap fails while something is on screen. I'll also update the comment to say mcAnim hides two of the objects and mbAnim hides itself on ending. One thing still needs a look: whether Hide() only deactivates the GameObject or also affects the listeners set right after it.

The test should cover a full success run: mcAnim ends, mbAnim ends, then tapping sw15_wb yields the item and cdAnim completes.